When a "not enough money" or "not enough crystals" warning pops up in the shop, it doesn't clear properly. One money warning can stay on screen indefinitely, and a crystal warning can be hidden by the money timer instead of its own. Each kind of warning should disappear together when its own timer runs out.

LateUpdate ticks two timers, time[0] and time[1], while actives[0] or actives[1] is set. When a timer reaches zero or below, it clears its flag and hides one index from each warning array. Slot 0 hides nomoney[0] and nocristal[0]; slot 1 hides nomoney[1] and nocristal[1]. The timers are probably started per currency, with slot 0 for money and slot 1 for crystals, each showing both warnings of its kind. If so, the indexing is crossed. nomoney[1] stays up until the crystal timer happens to expire, and nocristal[0] is hidden by the money timer. I still need to check the buy methods to confirm they set the slots that way.

The fix is to map slots by currency. Slot 0 hides nomoney[0] and nomoney[1], and slot 1 hides nocristal[0] and nocristal[1]. I'll update the summary to match. A test should activate slot 0 with the money warnings shown, run frames past the timer, and check that both money warnings are hidden while the crystal warnings are untouched. The mirror test does the same for slot 1.